Under Mono, reading from a TCP device that never answers can block forever. Garbage collections interrupt the blocking receive, and the receive timeout starts counting again each time. A silent device should still produce a respond timeout within the configured wait, however many collections happen.

Today both read paths of the TCP transport call tcpClient.Client.Receive directly and rely on ReceiveTimeout to give up. On Mono, the signal the garbage collector sends interrupts the blocking call, and the wait starts over. With steady GC activity, a silent peer keeps Receive blocked indefinitely. Tweaking ReceiveTimeout would not help, because the restart is the problem. So I want to own the wait. I will poll the socket for readability in short slices and measure elapsed time with a Stopwatch. Once ReceiveTimeout has passed, I throw a SocketException with TimedOut, so the existing catch handling maps it exactly as a native timeout. Poll also returns readable when the peer has closed the connection, so Receive still returns 0 there. Both Read overloads need the wait placed in front of Receive.

The test should start a read of a register nobody answers on a background task. While it runs, the test forces GC.Collect repeatedly with sleeps in between, bounded to 50 rounds. It then asserts that the task finished with RespondTimeout rather than hanging.